When a jaw has implant planning data but no surgical guide data, reading the static-jaw or moving-jaw tooth part type properties throws a null reference exception. Those properties should fall back to their normal no-guide behaviour instead, so that jaws planned without a surgical guide are handled without crashing.

Both getters check that GetJaw() and its ImplantPlanningData are non-null, and the moving-jaw one also checks IsDualJawPlanning. They then go straight to GetJaw().SurgicalGuideData.SurgicalGuideDesignInformation and call GetForStaticJaw() or GetForMovingJaw(). Nothing guarantees that SurgicalGuideData exists just because implant planning data does. That is probably the case when implants are planned but no guide has been designed yet, and then the property access throws. The fix that matches the existing pattern is to add SurgicalGuideData != null to each guard, so the code falls into whatever path already runs when the jaw or planning data is missing.

I'm not also guarding SurgicalGuideDesignInformation or the result of GetFor…Jaw(). Whether those can be null still needs a look, and I'm keeping this change narrow. A test should build a jaw with ImplantPlanningData and null SurgicalGuideData, then assert that both properties return the fallback value without throwing. For the moving jaw, IsDualJawPlanning should be set to true.